In the root-folder configuration dialog, OK and Cancel both ask a question first. Answering No is meant to keep the dialog open with nothing decided. Today the buttons carry a fixed OK or Cancel result, so the caller gets that result even after the user answers No. Answering No must leave the dialog open with no result set. Answering Yes must still return OK or Cancel as now. The same dialog also creates a brush every time a row is painted and never frees it, and it never releases the add-folder dialog it opens. Both should be cleaned up.

The designer code sets `btnOK.DialogResult` to OK and `btnCancel.DialogResult` to Cancel. WinForms copies a button's DialogResult onto the form when the button is clicked, whatever the click handler does. So `btnOK_Click` can ask its question, get No and return without closing, and the form's `DialogResult` is still OK. The comment above the `Close()` call in that handler says exactly this. The caller then acts on a choice the user turned down.

I'll drop the `DialogResult` assignment from both buttons in the designer block. In the OK handler, on the Yes path just before `Close()`, I'll set `this.DialogResult = DialogResult.OK` myself, so the result only exists when the user agrees. For Cancel, closing a modal form with no result set normally gives Cancel, so the Yes path probably needs nothing extra. I still need to check what `btnCancel_Click` does. I'm not resetting `DialogResult` to None in the No branches. That would also work, but it leaves the wrong result on the buttons, and the next edit to the form would bring the bug back. I'll fix the comment to describe the new behaviour.

There are two leaks to close while I'm in this file. `dataGridRootFolders_RowPostPaint` creates a `SolidBrush` on every paint and never disposes it, so I'll wrap it in a `using` block and keep the drawing unchanged: one-based row number, 15 and 5 pixel offsets, inherited font or the grid's font as fallback. The same fix goes into the matching paint handler of the assessment grid. The add-folder dialog opened for a new root path is never disposed either. I'll call `adding.Dispose()` after its path has been read and added to the grid, so it doesn't matter which answer the user gave.

The test drives the configuration dialog. It first answers No to both the OK and the Cancel question and asserts that the form's `DialogResult` is still None afterwards. It then switches back to Yes and finishes with OK, checking that the offered candidates and the stored root folders are unchanged. The form driver currently always answers Yes, so it needs a settable static answer, defaulting to Yes so that existing tests behave the same.